The slide properties pane in the activity editor no longer compiles now that the editor views are moving off `NationalInstruments.Core.Restricted` and onto the public `NationalInstruments.Core` namespace. The code that picks the size combo box entry for the current guided-help size depends on a helper that only that namespace provided. I want the pane to build against the public Core namespace alone. Choosing Large, SmallHorizontal, SmallVertical or Full must still select the combo box item whose Tag matches, exactly as it does today.

The size-sync code switches on `GuidedHelpSize`. For each case it runs `_sizeComboBox.Items.Where(...)`, casts each item to `ComboBoxItem`, compares its string `Tag` to the enum name, and calls `Single()`. `Items` is an `ItemCollection`, which is only a non-generic `IEnumerable`. So `Where` on it cannot come from `System.Linq` directly. It probably resolves through an extension brought in by the `Restricted` using. Once I point the file at `NationalInstruments.Core`, as the sibling views are doing, that call has nothing to bind to.

The smallest fix is to go through `Cast<object>()` before `Where`. That turns the collection into an `IEnumerable<object>` so the standard LINQ operators apply. The lambda still does its own `(ComboBoxItem)` cast, so behaviour stays the same. I considered `OfType<ComboBoxItem>()`, but it would quietly skip any item that is not a `ComboBoxItem`, while today such an item throws. I don't want to change that. I still need to confirm that `System.Linq` is imported at the top of this file, and that nothing else here used the restricted namespace.

The edge cases stay as the existing comment describes. `Single()` throws if a tag is missing or duplicated, so the XAML tags must keep matching the enum names one to one. Other views are moving from `Small`, `Small1` and `Small2` to `SmallHorizontal` and `SmallVertical`. This switch already uses the new names, so the enum values need no change here. A test should set each of the four sizes on a slide and check that the pane selects the item whose Tag equals that name. It should also show that a pane with a missing tag still throws rather than selecting nothing.